When text holding a single field is split back into items, any encoded separator inside it stays encoded, unlike the multi-item case. A lone item holding a separator character does not round-trip. Single-item splitting should restore the separator the same way multi-item splitting does.

The split routine returns null for blank or whitespace-only input. When the text contains no Var.spField, it returns the text as a one-element array without touching it. When there is a separator, it splits on Var.spField and then loops over the parts, probably restoring Var.spFieldEnc back to the real separator in each one. So the behaviour depends on the item count. If a joined value was a single item that itself held a separator, the join step encoded it as spFieldEnc, and on the way back that encoding survives. The callers get a corrupted value.

The simplest fix is to run the same restoration on the lone item, using ReplaceEx with spFieldEnc to spField and the same last argument the loop probably uses. That is better than always sending it through Split, which would also work but reads less clearly. The blank-input rule stays as it is. I still need to check whether the loop's replace uses identical arguments. A test should cover a single item with an encoded separator, a single plain item, and multi-item input, so the three cases behave alike.